Several menu screens can't be used without touch or a mouse. When the multiplayer select screen, the multiplayer game-over screen, Options, More Games or the mini-game screen opens, no button is focused. A player on a gamepad, TV remote or keyboard has nothing to move from and nothing to press. Each of these screens should open with a sensible button already selected. On the multiplayer screens that means the player buttons first, then Home. Elsewhere it is the main action or Close. This keeps navigation working on every input type.

Right now these screen builders call Btn to create the buttons and attach them under the screen's transform. Some results are kept, like si.btnP1, si.btnP2, m.btnP1 and m.btnP2, but most are thrown away, including Home, Close and MoreGameButton. Nothing tells the screen which button should get focus when it becomes active. So on a non-pointer device the selection is empty or left over from the previous screen. The fix is to register, for each screen object s, the button or ordered list of buttons that should be selected on entry.

I'll pass candidates in priority order instead of one fixed button. On the two multiplayer screens I want P1, then P2, then Home. One of the player buttons is probably hidden or unusable in some states, and focus should then fall through to the next one. For Options and the mini-game screen the only registered button is Close. For More Games it's MoreGameButton, and Close stays out of the list because landing on the game promo is the intended default. Since Btn already returns the button, I can wrap the existing calls inline rather than adding new fields for Home or Close.

The registration helper's behaviour still needs a look. It should probably skip null or inactive candidates and apply the selection each time the screen is shown, not only once at build time. A test should open each affected screen and check which button is selected. It should also check that hiding the P1 button on the multiplayer screens moves the default to P2, and then to Home.